The query getters in the photovoltaic day-trend and MPP tracking parts of the OBSANIA driver read awkwardly. Each one scans the instrument reply into a local named `i`, which looks like a loop counter even when it holds a double, an enum or a bool. It then copies that local into a second variable only to return it. The methods that build result objects name them `returnValue1`. I want these names to describe what they hold and the redundant copies gone. Behaviour on the instrument and in simulation must stay exactly the same, so the code is easier to review and maintain.

Each instrument query getter in this file follows the same pattern. It declares a local `i` of the property type, sends the query with PrintfAndFlush, scans the reply into `i` with a format such as "%f%*t", "%d%*t" or "%[^\n]%*t", copies `i` into `returnValue`, polls instrument errors, and returns `returnValue`. This holds for the photocell factor, the day-trend mode, number and interval flag, and the MPP mode, state, Uoc, Isc, Umpp, Pmpp, DeltaP and regulation interval. The methods that build data sets, ReadETData, ReadUIData, GetMppResult and the measured-values reader, put their object initializer result into `returnValue1`.

Nothing here is broken. The names mislead, though. `i` suggests an integer index even when it holds a double, an MppMode or a bool. The extra `returnValue` copy adds a line that does nothing, and `returnValue1` hints that some other `returnValue` exists when none does. Related files are getting the same cleanup. There, one-shot `@default` locals and `gotValue` flags are folded away, and names like `dotnetString` and `_mapm_result` become `response` and `cached`. This file should match them.

I'll rename the scan target to `reply` and return it directly after PollInstrumentErrors, with no intermediate copy. For the object builders I'll use names that say what the object is: `dataSet` for the two day-trend sets, `trackingResult` for MppTrackingResult and `measuredValues` for Mpp4MeasuredValues. I could also go further and return the Scanf output inline, or collapse the object initializer into the return statement. I won't. The error poll has to run after the scan and before the return, so a named local is still needed, and keeping the structure identical makes the change easy to check. I'm also leaving the simulation branches that return `result` alone, because they already read well.

What must not move: the order of PrintfAndFlush, Scanf and PollInstrumentErrors, the query strings with their IND indices, and the format strings. The "%[^\n]" conversions that turn text into an enum or bool depend on the out parameter's type. Because `reply` keeps the declared type of the old `i`, the same Scanf overload is chosen. The DiscardBuffers call in GetMppResult, needed because its format has no %*t, stays before the object is built. The existing comments stay where they are, and none of them refers to `i` or `returnValue` by name.

The edits are all local to method bodies, with no signature or public type changes, so nothing outside the file should need touching. It's still worth a quick search to confirm no generated partial or template expects these local names, since the `NimbusCompilerModified` attributes suggest tooling touches these members.

A test should pin down that behaviour is unchanged against a mocked formatted-IO layer. Each getter should send the same command string, use the same scan format, and return the scanned value unchanged, with errors polled after the read. The day-trend and MPP data sets should carry their fields through as before, and the enum and bool readers should still parse the reply text into the right values.